The shared test helper that creates a fresh directory under the temp path is used only to make up a folder path. It leaves an empty directory behind on every call. The "Init fails for a folder without the library" cases should work without creating anything on disk.

Right now `Fresh.NewFolder` builds a random path under `Path.GetTempPath()` and calls `Directory.CreateDirectory` on it before returning it. In `InitWithoutPathLoadsFromTheReceiverFolderOfTheInstallFolder` that first creation is redundant. The test calls `Directory.CreateDirectory` on `install` joined with `Helper.Receiver` right after, and that call creates the parent as well. In the `InitFailsForAFolderWithoutTheLibrary` tests, both here and in the AppPUtil tests, nothing needs the directory to exist. Creating it only leaves an empty folder in temp.

I'll build the path inline with `Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())` and delete `NewFolder`, so nothing else can come to rely on it. The AppPUtil test file then needs `using System.IO`. Other callers of `NewFolder` need a check before it is deleted.

One subtle shift: the failure test now passes a path that does not exist, not an existing empty folder. `Init` must still return false for that case, and the test pins exactly that. The install-folder test still leaves its folder and copied DLL in temp; cleanup there needs a separate look.